The routine that builds the player layout from the room body is called `ome`, which says nothing about what it does, so the join and room-enter paths are hard to follow. It needs a descriptive name, and seating should run once as part of the layout rather than as a separate trailing step.

Today `ome` is called from three places. Two are in the member-join handling: one when `mGamePlayerList` is empty, and one when the new member's id matches the local account from `LoginManager`. Both pass `LobbyManager`'s `RoomEnterBody()`. The third is in the room-enter path, which passes `enterBody` after storing `mLogicSeq`. Separately, one method ends by calling `RefreshPlayerSeat()` after both of its branches. One of those branches sets the table to game state and calls `OnRecharge`. The comment there says the call seats the members with the player's own seat first. So the layout and the seating are two separate steps.

I'll rename `ome` to a descriptive name at every call site. I'll also drop the trailing `RefreshPlayerSeat()`, which probably means the layout routine has to take over the seat rotation. I still need to check that routine, and any other caller of `RefreshPlayerSeat`, so seating doesn't end up happening twice or not at all. I'll keep the guards around `mGamePlayerList[chair].PlayerFold()`, because that index only works once the layout has filled the list. A test should pin down three things: after join and after enter, the local seat comes first, `PlayerFold` applies to the correct chair, and the end of that method still leaves every member seated.